The web-flexure classification loop in the member code check can run forever when the web class keeps flipping between two values. It should instead settle on a stable class, taking the less compact of the two, so the check always finishes and stays conservative.

Right now the code computes memCC.ScWebFlexure from GetClassifcation4WebFlexure(fy, fb, fa). It then loops while wComType differs from memCC.ScWebFlexure.X. Each pass sets the allowables through SetFbxF1 and SetFbyF2 with the current wComType, and the rest of the loop body presumably reclassifies the web from the new stresses. If the class alternates between two values, say A and B, the condition never becomes true. The existing comment even admits this and notes the channel code has the same flaw. That one still needs a look, though I'm leaving it alone here.

I'll track the class from two passes ago in prevComType and the classification before the current one in lastWeb. When the new class equals prevComType, we have a two-cycle. At that point I break out, and only if wComType is greater than prevComType. That means the class that was just used to set allowables is the higher, less compact one. In that case I restore lastWeb so ScWebFlexure matches it. If the oscillation points the other way, I let the loop run one more step. The check then fires on the next pass with the roles swapped, so the loop still ends on the less compact class.

A simpler iteration cap would stop the hang but could leave an arbitrary, non-conservative class. Since prevComType starts at 0, the first pass can't falsely trigger unless the class actually returns to 0. A test should force an A/B alternation and check two things: that the loop terminates, and that ScWebFlexure.X ends on the larger class, with allowables set for that class.